On the name-entry confirmation screen, a few failure paths misbehave. Submitting an empty name leaves the white loading indicator on screen. A name with a banned word can be handled as if the registration succeeded, and its error window cannot be closed properly. Each failure should clear the indicator, show its message, and let the player close the error and try again.

In the empty-name branch, UserEntryInputNameConfirm plays the "error" sound and shows "名前が入力されていません" in miniMesWnd, but it never hides the loading indicator. I'll call CommonFunc.Instance().loadScreenIndicator(false, IndicatorColorKind.White) there, the same call the response handler already makes. The response handler treats server_res_code 0 or 2 as success and deserializes the result. Code 2 is probably the rejection that the error switch reports as "NGワードが含まれています", so a rejected name could go down the success path. I'll make only 0 count as success and send everything else to the error switch.

In the NG-word case, the code sets explain, but unlike the other cases it probably never sets tmpOnMouseDelegate.onUpAsButton. The button may then have no handler or a stale one. I'll give it a handler that plays "back" and calls errorWnd.Hide(). That matches the pattern I expect in the other cases, so I'm not adding a shared helper. I still need to check that case 3 and the rest set their own handlers.

A test should confirm three things. An empty name leaves no indicator on screen. Code 2 never reaches the deserialize path. The NG-word error window closes and returns to name entry.